The tests in JobTests and the console driver that reads "move" and "finish" commands each spell out by hand how to put the car at a position and heading, and how to report that it reached the destination. The same few lines appear in several places. If the way we fake the engine's physics or trigger changes, every copy has to be found and fixed, and they can drift apart. Both should go through one shared way of doing these two things on a loaded scene, with unchanged behaviour.

Today JobTests has a private static Move(Scene, x, z, yaw). It sets player.transform.position to (x, 0, z) and eulerAngles to (0, yaw, 0). Finishing a level is done inline with player.SendMessage("OnTriggerEnter", destination.GetComponent<Collider>()), in both the win-menu test and the camera-follow test. The console loop copies the same move body, parsing words[1..3], and the same finish line. So there are three places that encode what the engine's physics and destination trigger would do, and nothing ties them together.

These are really operations on a Scene: they only touch its player and destination. So I want Move(x, z, yaw) and Finish() as instance methods on Scene, each with a short doc comment saying they stand in for what the engine reports. A shared static helper class would also work. Putting them on Scene keeps callers reading as level.Move(...) and level.Finish(), and it fits next to Shown(). After that, the private Move in JobTests goes away. Each call site switches to the scene's own method, including ride.Move for the free-ride scene built from Application.loadedLevel. The console branches call scene.Move with the parsed floats and scene.Finish().

Behaviour must not change. Y is still fixed at 0 and the pitch and roll are still 0. The argument order stays x, z, yaw, which matches the console's words[1], words[2], words[3]. The test that sends OnTriggerEnter with a camera collider keeps calling SendMessage directly, because it is deliberately not the destination. The existing tests already pin the behaviour down: wn flips only on finish, the Winmenu panel is shown, the camera stays frozen after a win, and it follows again in free ride. They should pass as they are.